The member downline relationship tree should show every branch to the same depth, up to the configured commission level limit (Member_Commission_MaxLevel). The depth tracking is fragile: it relies on every exit path putting the shared level count back. If any path misses this, the count drifts, and later sibling branches can be cut short or shown at the wrong depth. The tree is used to inspect commission levels, so its depth should depend only on how far a node is from the root.

BuildRelationshipTree recurses through children by ParentID. It shares one depth counter across the whole walk, passed as a ref int from the caller. Each call that finds children increments it and returns early once it reaches Member_Commission_MaxLevel + 1, undoing the increment first. After the loop that renders the child list, it decrements again. So the counter's correctness rests on every return path pairing its increment with a decrement. The final decrement sits inside the block that writes the list, after the foreach, so I need to check whether any route through the method can leave without passing it. If one can, the count stays too high for the next sibling, and that sibling's subtree is truncated early. Even if the pairing is right today, it is easy to break later.

Passing counter by value gives each call frame its own depth, equal to the caller's depth plus one. That is exactly the tree level. I can then drop both manual decrements, and siblings can no longer affect each other. The StringBuilder ref can stay. The root call in the public method also has to drop the ref on counter. The cutoff condition and its bound stay as they are. A test should build a member with several children, each with chains deeper than the limit. It should check that every branch stops at the same level, and that a member with no children still renders as before.